Scale converters are called through many different method names for the same operation: converting a raw price into its scaled value. These include valuesToPercent, Convert, Transform, FromPrice, FromLinear, Value, ToDisplay and CalculatePhantomFrontedValue. This makes call sites hard to read and easy to get wrong. Every caller should use one consistent name for this conversion.

This file's percent branch formats the first field of DCTool as a percentage. It does so through RelativeScale.valuesToPercent, a one-line wrapper that just forwards to ToScale. That computes (value − Reference) / Reference × 100. The wrapper is going away along with the other aliases, so this call has to go straight to ToScale. The number it produces stays the same, and the output keeps the "N2" format with a trailing "%". The absolute and absolute_percent branches still go through formatPrice and stay as they are.

Pointing every caller at ToScale is better than keeping the aliases as thin shims. Shims would leave the naming mess in place and invite new callers. It is a broad rename, so every other converter call site across the drawing and charting code has to move in step. That includes Convert, Transform, FromPrice, FromLinear, Value, ToDisplay and CalculatePhantomFrontedValue. I still need to check that each of those really meant price-to-scale and not the inverse, which is FromScale. A test should pin down that the percent label here matches ToScale's result, for example a value of 55 with Reference 50 giving 10.00%.